Several warehouse report tests only pass against fixed seed rows. The re-inspection report is checked by expecting order detail 8 to be the only row. The Warehouse X average and hourly reports are checked against enterprise 1's seeded makes and the hours of one hard-coded day. So these tests say little about whether the reports compute anything, and they break whenever other tests add data. Each test should create its own devices and orders. It should then check real figures: the inspected value and customer mail after a re-inspection, per-manufacturer device counts with average inspection time, and hourly device totals.

Today the warehouse test calls GetReInspectionReport with no filter and asserts that the single row returned has OrderDetailID 8. That only holds while the seed data is the whole database. Other tests create orders too, so the assertion depends on test ordering. It also never checks a value the report computes. The Warehouse X test has the same weakness. It saves one device under enterprise 1. It then expects the average report to list exactly "Apple" and "Samsung" under a Make field, and the hourly report to list hours 9, 10 and 11 for 2026-12-08. Those are whatever the fixtures hold, not what the test did.

For re-inspection, I want the test to drive the flow itself. First it places a retail order through /api/blCellDe_Retail/OrderCompleteTransaction, with SKU 101, quoted price 410 and pricing 3. Then it calls SaveInspection on that order detail with test 3 failed, tests 1 and 2 passed, and status "ReInspection". The report is searched by that order detail's ID through SearchText rather than unfiltered, so other rows cannot interfere. The test asserts an InspectedValue of 348, which the saved inspection should produce for this SKU, pricing and failed test. Re-inspection also queues a customer mail. I find it in MailQueue by OrderDetailID and a subject containing "re-inspected", and check that the body carries the quoted 410 and not 272. That pins down which amount the mail reports. Whether SaveInspection and the report accept these fields exactly as named still needs a look in the business layer.

For Warehouse X, I take a random enterprise ID between 1000 and 100000 so the figures are those of this test's devices alone. Two Apple iPhone X devices get inspection start and end times of 10:00–10:05 and 11:00–11:03, which is 300 and 180 seconds. A Samsung Galaxy S9 gets no times. The average report should then read Apple with 2 devices and 240 seconds, and Samsung with 1 device and an empty average. That is an edge case I want pinned: devices without times are still counted, but they must not drag the average to zero or fail the query. The report's columns become Manufacturer, Devices and AverageInspectionSeconds, replacing Make. Any client reading Make probably needs checking.

The hourly report is keyed by the day the devices are saved. I use today's UTC date and assert that the Devices counts sum to 3, rather than asserting particular hour buckets. Which hour a device lands in depends on whether the report uses save time or inspection time, and on time zone. The sum is the stable part. Asserting that 2026-12-08 returns nothing for this enterprise checks that the day filter really excludes other days. The existing lookups by IMEI against GetWarehouse_xReport and the lite full report stay, pointed at the new enterprise.

A random enterprise can in principle collide with another run's. The range is wide enough that this is acceptable for test data, and the IMEIs are built from ticks, which keeps the device rows distinct. The same approach of private partners and orders is being applied to the other report and dashboard tests, so the suite stops depending on shared fixture counts.